The `RandomPosition` class holds six public devil-ordering dictionaries named `m_a` through `m_f`. Those names say nothing about what the fields hold. Anyone reading the `Level` setup, `RandomPos`, or the tests has to work out that they are the six alternative arrangements of the same devils, each mapping a `Devil` to a `Vector2` position. I want names that say each one is one of the numbered devil dictionaries, with no change in behaviour. Level setup, random selection and the existing tests should all work exactly as before.

Right now `Level` assigns `DevilDict1` through `DevilDict6` into `m_DictRand.m_a` through `m_f`. It then runs six separate foreach loops over those fields and calls `Initialize` on each key. The comments note that the same six Devil instances are keys in every dictionary, so each devil is initialized six times. Inside `RandomPosition`, `RandomPos` rebuilds `m_posArray` from the same six fields on every call and picks one with `m_rand.Next(0, m_posArray.Count())`, which gives an index from 0 to 5. The single letters hide the one-to-one match between `DevilDict1` and its slot, and that match is what a reader needs.

I'm only renaming: `m_a` to `m_devilDict1`, and so on through `m_devilDict6`, so the numbers line up with the `DevilDict1`–`DevilDict6` arguments `Level` already receives. A more idiomatic approach would be to collapse the six fields into the existing `m_posArray` and loop once in `Level`. I'm not doing that now. Tests and helpers address the fields individually, and folding the loops would change how often `Initialize` runs, which is a behavioural change and deserves its own discussion. The comment in `RandomPos` that names "m_a to m_f" has to be reworded so it doesn't point at fields that no longer exist.

Because the fields are public, every reference has to move at the same time. That covers the assignments and loops in `Level`, the array literal in `RandomPos`, the `Orderings` test helper, and the `RandomPosHandsBackEachOfTheSixOrderingsAndNothingElse` test. I should also search the rest of the project for any other `m_a`-style uses. The existing tests are the right check: `RandomPos` should still return only those six dictionary instances, and `Orderings(level)` should still expose the dictionaries `Level` passed in, in the same order.